When something inside the capture section of a test case throws, the service started for that run is never stopped and CommonHelper.IsTestcasesavin stays set. Later runs then start with a capture still open and a stale flag. Teardown should happen however the block exits.

Right now the method resets the data manager and calls ObjComm.Start_Service with testCase.TestId plus icount. It then runs a plain braced block that prompts the operator, captures, and searches messages to set bres. Only after that block does it clear CommonHelper.IsTestcasesavin and call Stop_Service with the same name. An exception anywhere inside the block (from a prompt, the capture, or the message search) skips both cleanup steps. The named service stays running and the flag stays true.

The block is already its own braced scope, so I can make it a try and move the cleanup into a finally. That costs little and keeps return bres where it is. Catching exceptions here would be the wrong fix, because callers should still see the failure. The existing comment stays with Stop_Service: the name has to match Start_Service, so icount must not change in between, and the finally doesn't touch icount. A test should throw from inside the capture block and check that Stop_Service is called with the same name and that the flag ends up false.